Folder operations in the catalog fail partway. Reading or writing a folder's "put cards here" classification setting is not supported, even though its sibling classification flags are. Storing a folder also asks for a trimmed path length setting that the folder does not answer. The wanted outcome: creating, renaming, moving, copying and deleting folders works end to end, and the "put cards here" flag round-trips like the other classification flags.

The folder's setting getter answers the classification flags it knows, such as PT_FOLDER_CLASSFN_PASS_ALL_CARDS and SUBFOLDER_SECURITY_INHERITANCE, by testing a bit in m_lClassificationFlags and returning 0 or 1. Any setting it does not recognise falls to the default branch, which throws. PT_FOLDER_CLASSFN_PUT_CARDS_HERE has no case, so any caller that reads it fails. The setter has the same gap, and its default branch probably throws too; that still needs a look. StoreFolder also asks the folder for setting 65536, the trimmed path length, which reaches the same throwing default. A folder read through ReadFolderRow holds its whole path, never one trimmed to the ancestors a user may see, so the honest answer there is 0.

I mirror the existing flag cases rather than adding a separate field: getting tests the PUT_CARDS_HERE bit, and setting converts the value with XPConvert.ToInteger, sets the bit on 1 and clears it on anything else, like PASS_ALL_CARDS does. Stored folders then keep the flag alongside the other classification bits. The bare 65536 gets a comment, since the name for it is unclear. Tests should create a folder under the root, reopen it by path, and check its parent and level. They should also rename it and see the path follow, move a subfolder under it, and copy it with its subfolder. Finally they should confirm deletion fails unless it is recursive, since each of these stores folders.